When a SyncRun callback queues another SyncRun while the queue is being processed, the new callback is silently dropped and never runs. Every queued callback should run exactly once, even if it is queued from inside another callback.

The processing method locks `pending` and walks it backwards from `pending.Count - 1`, invoking each `Action`. On an exception it calls `FailAction`, removes that entry with `RemoveAt(i)` and logs a warning. At the end it calls `pending.Clear()`. A callback that queues more work probably re-enters the same lock on the same thread and appends to the list. That new entry sits past the starting index, so it is not run, and then `Clear()` throws it away.

I will record the count before the loop and decrement it whenever a failing entry is removed. Then `RemoveRange(0, count)` removes exactly the entries that were run and keeps anything added at the end, which waits for the next pass, probably the next frame. I am not re-reading the live `Count` to run new entries in the same pass, because a callback that re-queues itself would then never let the loop finish.

Removing a failed entry shifts the appended entries down by one, and the decrement keeps the removed range from reaching them. A test should queue a callback that queues a second one, and check that the second has not run after the first pass but runs once on the next. It should also cover a failing callback that queues more work.